The short list view works out each player's scout state and transfer status with its own inline logic, while the scout view already has the rules for both. Both views should get these values from a single shared place so they cannot drift apart.

ScoutView already has GetTypeScout, which checks IsBeingScouted before IsScouted so that in-progress wins, and GetStatus, which maps a transfer record and a team name to TRANSFERABLE, FREE_AGENT or UNDER_CONTRACT. Both are instance methods. The short list code cannot call them without a ScoutView instance, so it repeats the same rules inline: a nested ternary for the scout state, and a bool test for whether any SqlTransfert join exists. Neither method appears to use instance state. Both only read ScoutListCommon.Instance or their arguments, so making them static is the simplest fix. Creating a view object just to reach them would be odd.

With the methods static, the short list passes player.Id to GetTypeScout. For status it now takes the first SqlTransfert join (or null) and passes that with teamName to GetStatus. The inline checks no longer define the rules, so the behaviour now rests on GetStatus. I should confirm that it treats a null transfer with an empty team as free agent, a null transfer with a team as under contract, and any record as transferable, just as the old inline code did. ToScout still compares the scout value against TYPESCOUT_INPROGRESS. Other callers in ScoutView probably still compile after the change, but I should check them. A test should cover all three status cases, and a player who is both being scouted and already scouted.